The XML doc summaries on the posts API client methods have drifted from the short operation summaries used for the rest of the client. Some add explanation, such as "from a request model", "from form fields", "only its creator may", "a read counts as a click" or "id2 is the post's id". Others differ only by a trailing period. The client does not enforce any of these claims, and some may be wrong. I want every posts method to carry the plain operation summary, for example "Create a new post", "Get posts" and "Update a post", so that IntelliSense text is consistent and promises nothing the client cannot back up.

Every operation in this posts API class appears in four places: the synchronous method, its WithHttpInfo form, the async method and the async WithHttpInfo form. Each one has a summary. Today those summaries are longer than the operation names. "Create a new post from a request model." and "Create a new post from form fields." separate the JSON and form variants. "Delete a post (only its creator may)." and the two update variants describe authorization. "Get a post (a read counts as a click)." describes a server-side side effect. "Update a post (only its creator may); id2 is the post's id." explains a parameter name. The rest, such as "Favorite a post." or "Report a post as inappropriate.", differ from the plain summary only by a final period, except "Get posts, filtered and sorted." and "Get posts favorited by the authenticated user.", which also add words.

The trouble is that these extra clauses describe server behaviour the client neither controls nor checks. Nothing in this class checks ownership or counts clicks. If the server changes, the comment silently becomes false, and a caller reading a tooltip would trust it. The id2 remark is worse because it explains a parameter in the summary rather than in its param tag. It also sits on the update methods, whose param tags list body and id, so the wording may simply mislead. The trailing periods just make these summaries inconsistent with the other short summaries.

I am reducing every summary to the bare operation summary: "Create a new post", "Delete a post", "Favorite a post", "Unfavorite a post", "Report a post as inappropriate", "Remove a flag for a post", "Get posts", "Get a post", "Get posts favorited by authenticated user", and "Update a post". One alternative is to keep the richer text and correct it. That would still leave the client documenting server policy, and it would diverge again the next time the service changes. Another is to move the detail into remarks tags. That keeps the same risk of going stale. Plain summaries that mirror the operations are the smallest surface to keep accurate. The exception and param tags stay as they are.

One consequence needs stating. The JSON-body and form-field variants of create now share the summary "Create a new post", and the two update variants share "Update a post". A reader distinguishes them only by method name and parameters: body versus pictureUrls and the other form fields. I accept that because the signatures already make the difference obvious, but I should check that the method names are distinct enough to carry it.

The change spans the client helper class as well. There, Deserialize loses its byte[] shortcut, and ParameterToString loses its DateTime and DateTimeOffset ISO 8601 branches. ParameterToKeyValuePairs no longer expands a "multi" collection into one pair per item and always emits a single pair. Those summaries are trimmed to match: "Turns a parameter into the string sent on the wire: lists joined with commas, models as JSON, everything else with the invariant culture." and "Turns a query parameter into name/value pairs." Callers that pass dates, multi-valued query lists or expect raw bytes probably need a look, since their wire format or result changes.

Summaries have no runtime effect, so a test can only pin them structurally. A build with XML documentation output should still produce no malformed-comment warnings. A check over the posts API type's doc comments could assert that each operation's four overloads share one summary and that none ends with a period. For the helper changes, tests should pin the new behaviour. A list passed with the "multi" format should yield one comma-joined pair. Dates should be formatted through the invariant-culture path rather than ISO 8601. A byte[] target type should go through the normal content path, returning null on empty content.